A period type in VeltaLia.Data overrides Equals to compare field values, but its hash code is still per-instance. Two equal periods can therefore hash differently, so dictionaries and hash sets treat them as distinct. Equal periods must always produce equal hash codes.

Right now GetHashCode just returns base.GetHashCode(), which is the default identity hash. Equals compares field values, so this breaks the rule that equal objects must have equal hashes. Lookups keyed by a period, or de-duplication in a HashSet, quietly fail when a logically identical instance is built elsewhere. The fix is to derive the hash from the same fields Equals compares. I'm taking those to be id, marketDataType, pointAndFigurePriceType, reversalType, basePeriodType, basePeriodVal, val and val2, but I still need to check that list against Equals field for field. A hash that covers fewer fields is still correct, only weaker. A hash that covers a field Equals ignores would be wrong.

I'll combine the fields with the usual multiply-by-31 pattern inside unchecked, so overflow wraps instead of throwing. I'm not using HashCode.Combine because I'm unsure which framework version this project targets. The int fields can go in directly, and the enums and id go through their own GetHashCode. If id is a reference type it could be null, so I should confirm that before calling GetHashCode on it. The fields also need to stay unchanged while an instance sits in a hash-based collection. A test should build two separate instances with identical values, assert that Equals holds and the hashes match, and check that one of them finds the other in a HashSet.